In the Player field-filling code, the local flag that records whether an object declares more than one Camera field is called `cams`. It reads like a collection of cameras, not a yes/no condition, so anyone reading `Fill` can misread the camera-assignment branch. I want it renamed to say what it means, with behaviour unchanged.

In `Fill`, `cams` is a bool. It is true when the object's type has more than one instance field, public or non-public, of type `Camera`. Further down, when a field is null, this flag decides between two paths. A Camera field on such an object gets its own camera via `Cam(f.Name, null, 0, 0, -10, -1)`. Everything else goes through `Make(ft, f.Name, depth)`. The comment above explains the intent: one camera field means the demo's camera, several mean render-texture cameras that each need their own. The name `cams` hides that it is a count test. I rename it to `severalCameras`, which matches the comment's wording.

This is only a rename. The condition `> 1`, the field scan and both call sites keep exactly the same logic, so no edge case moves. The only uses of the local are its declaration and the null branch, and both need the new name. No test should need to change, though the existing behaviour of one versus several Camera fields is worth keeping covered.